Code elsewhere in the assembly cannot step through Bluetooth devices past the first one, and cannot close the search handle when finished, because those native calls are reachable only from inside their own class. It should be able to list every device and then release the search.

BluetoothFindNextDevice and BluetoothFindDeviceClose are declared as static extern with no access modifier, so they are private to the class. Any enumeration that starts elsewhere probably stops at the first device and never frees its find handle. I make both internal rather than public. The other GATT P/Invokes in this namespace are already declared internal static extern, so this keeps them inside the assembly in the same way. I could add a managed enumeration helper inside this class instead, but exposing the two calls fits how the rest of the interop is written.

The doc comment already states the rules callers must follow. Both structs are initialized first. The handle from the first-device call goes to BluetoothFindNextDevice, and the loop ends when that call returns false. Close should then run once per valid handle, probably from a finally block. The callers that drive this loop still need a look. A test should show that every paired device is returned, that the loop ends when the call returns false, and that the handle is closed once.